The registration and install reports fill their Build field through a shared library's build-version helper, not through the application's own. The build recorded there should match the build the application reports elsewhere, such as in feedback mail. Otherwise the support team cannot reliably tell which release a report came from.

In both places where this class fills in an information record, the registration record inside the try block and the install record, Build comes from Alderel.Share.HelpFunction.GetBuildVersion(). The other fields (volume serial, MAC, CPU id, assembly name, AppID, OS) are unaffected. The rest of the application is moving to the project's own Misc.Helper. The feedback form, for example, builds its mail subject from Misc.Helper.GetBuildVersion(). Keeping one call on the shared library's HelpFunction risks two different version strings for the same install. It probably also keeps a dependency on Alderel.Share that the app otherwise no longer needs for this.

So I switch both calls to Misc.Helper.GetBuildVersion() and leave every other field exactly as it is. I'm not wrapping or caching the value, because the helper is already the single source the feedback form relies on. Both call sites must change together, or registration and install reports would disagree. A test should check that the Build field on both records equals Misc.Helper.GetBuildVersion(). I should still look for any remaining HelpFunction.GetBuildVersion callers in other files.